On a built-in device with no network connection, tapping Log In in the drawer opens the onboarding setup screen, but the Wi-Fi selection list does not appear inside it. The user lands on setup with no obvious way to get connected. That path should open setup with the Wi-Fi list embedded, so the user can join a network and then log in.

In the content view model's log-in/log-out command, the offline built-in branch calls ShowViewModel<OnBoardingSetupViewModel> with ShireViewParams.ChildView<WifiSelectionViewModel>() as its only argument. With MvvmCross's overloads, a single argument probably binds as the view model's parameter values and not as the presentation bundle. The setup presenter reads the child view model from the presentation values, so the "childViewModel" hint is probably never seen there. I'll pass null for the parameters and the ChildView bundle as the presentation argument. Wrapping the call differently or reading the hint from parameters in the presenter would only spread the confusion, because other callers of ChildView probably already use the presentation slot.

The test should pin down exactly this. It starts the app against an unreachable local address, registers a built-in device-information proxy and sets CrossConnectivity.Current to a null-object connectivity, which probably reports not connected. It restores that in a finally block so other tests are not affected. Then it runs LogInOrLogOut on a small concrete subclass of BaseContentViewModel. It checks that the last OnBoardingSetupViewModel request carries "childViewModel" equal to WifiSelectionViewModel's full name.